The project-open code in the vertical velocity form still calls the older task and system API: a locally held project-file extension, separate initialise and load calls, a generic callback field, the old recent-file call and the old survey status property. The rest of the app has moved to one consolidated task interface, with a single survey-status property and one parameter-loading call. This form should follow suit, so that opening a project from the dialog or by path behaves as it does everywhere else and the code builds against the current library.

When a project is opened, this form sets the dialog filter from `Functions.ProjectFileExt`. It records the path through `RecentFile.AddRecentFile` with a capacity of 5. It lower-cases the extension and calls `IFowTask.Init` for project files or `IFowTask.Load` for ".xml". It creates and loads the edge-setting folder, fires the `hk` callback, and clears the second child of the tree root. Last, it sets `IFowTask.Status` to `SurveyStatusType.None` and `SetEdgeFlag` to 0.

The trouble is that the rest of the app no longer talks to the task this way. Elsewhere the status lives in `SurveyStatus`, which replaces both `Status` and the misspelled `Statue`. Line and vertical saving are methods on the task itself, and the device call takes `Comm`. This form is one of the last places still on the old names. I'll switch it to `IFlowSys.strProExtension` for the extension, `LoadParam` for both file kinds, `WriteRecentFile`, an `OnProjectChange` event in place of `hk`, and `SurveyStatus`.

One option is keeping `Functions.ProjectFileExt` as a local constant and only renaming the calls. I'd rather not. That leaves two definitions of the project extension, and they can drift apart, so the dialog filter and the extension check could end up disagreeing with what the system saves. Taking the extension from `IFlowSys` in both the filter and the comparison keeps them consistent. Sending both the project extension and ".xml" to `LoadParam` means there is no longer a separate init path. Any other extension still skips loading while the later steps run, as the comment says.

One edge case worries me. The existing comment relies on the extension constant being lowercase, because `ext` is lower-cased before the comparison. I still need to look at whether `strProExtension` is stored in lowercase with the leading dot. If it isn't, a project file would silently skip `LoadParam`, and the comment should be updated either way. The tree access `Nodes[0].Nodes[1]` still assumes a root with at least two children; that doesn't change here. I also need to check who subscribes to `OnProjectChange`. Anything that was previously assigned to `hk` probably has to be moved over, or the project-change notification will silently stop.

A test should open a file with the project extension and one with ".xml" and confirm `LoadParam` runs for each. A file with some other extension should not load, but the edge settings should still be loaded. Each open should write the path to the recent-file list and set `OpenFileInitPath`. The test should also check that the change event fires once, that `SurveyStatus` ends at `None` with `SetEdgeFlag` at 0, and that the dialog filter shows the same extension the check accepts.